When a quote, artist or album detail page cannot load its data, for example because the phone is offline, it fails silently. The spinner keeps running and the user gets no explanation. Shared links also break when a name or quote contains characters that are not valid in a URL. The page should stop the spinner, tell the user that the item could not be loaded and suggest checking the connection. Shared links should always come out well-formed.

Today the quote page wraps its load in a try/catch whose catch block is empty. Any exception, such as a network failure, is swallowed, `loader` is left running and nothing appears on screen. I'll set `loader.IsRunning = false` in the catch and await a `DisplayAlert` saying the quote could not be loaded and asking the user to check their internet connection. This follows the same pattern I'm adding to the artist and album pages, so the three detail screens behave the same way. The artist page also needs the alert when its fetch returns nothing, not only when it throws.

The share URL currently turns spaces into underscores but leaves every other character as it is. Quote text often contains quotes, question marks, slashes or commas, and these produce a broken link. I'll keep the underscore replacement so links keep their current look, and run each path segment through `Uri.EscapeDataString`. Escaping the whole URL instead would mangle the scheme and separators. A test should stop the server mid-session, open a detail page and check that the error alert appears.